When a code activation request fails with an invalid-code response while no shelf item is selected, the error handling itself crashes. That means the user never gets the invalid-serial feedback. The invalid-code path should still report the error normally even when nothing is selected.

In the activation response handling, two error branches check whether the selected shelf item is a JCS one. One is the branch with the comment about replacing the "where to find the code" link. The other is case 11, "Error Invalid". Both call UIGridShelf.currentItemSelected.ToUpper().Contains("JCS") directly. If currentItemSelected is null, which probably happens when activation is reached without a shelf selection, ToUpper throws a NullReferenceException. In case 11 that exception stops execution before UIViewsController.instance.PlaySerialInvalid() runs.

I'll use the null-conditional operator on currentItemSelected in both places. The existing "== true" comparison already handles a nullable bool, so a null selection simply counts as "not JCS". I'm choosing this over guarding upstream or defaulting the field, because the intent here is just "is this a JCS item", and a null selection should skip SetTextProblemWithCodeJCS. A test should cover a null selection in case 11: PlaySerialInvalid still runs and the JCS text is not set. JCS-named items should still trigger SetTextProblemWithCodeJCS.